The test comments in the player, puzzle and clock-and-tapes test classes begin with labels like "Job 1:", "Job 12:" or "Job 30:". These numbers point to a work breakdown that no longer means anything to someone reading the tests. They add noise, and they will drift out of date as behaviour moves around. Each comment should just state the behaviour its test checks, in a plain sentence starting with a capital letter. The tests themselves should not change. This cleanup should cover the player, puzzle and clock-and-tapes test classes.

In PlayerTests, each [Fact] has a one-line comment that opens with a job tag. MenuReleasePausesAndAgainResumes and NoPauseWhileExamining carry "Job 1:". The movement, look, footstep and ZCameraModifier tests carry "Job 12:". SensitivitySliderChangesLookSpeed and SwayingToggleSwitchesCameraSway carry "Job 11:". After the tag, each comment already describes the behaviour well, for example that the menu input puts the examined thing back and does not pause, or that the roll grows nearer the zone's centre. The tag is the only problem. It is an external reference baked into the source, and it tells a reader nothing that the sentence does not.

I could replace the tags with a mapping or group the tests by job, but nothing in the code depends on those numbers, so dropping them is the simplest fix. I remove the "Job N:" prefix and capitalise the first word of what remains, so "a step event plays…" becomes "A step event plays…". "Menu pressed then released…" and "While examining…" then read as normal sentences. The rest of the wording stays exactly as it is, including details like "unknown: none" and "pitch clamped". Those phrases carry the test's intent, and this is not the moment to reword them.

The same pattern appears in ClockAndTapesTests (jobs 30 to 32) and in PuzzleTests (jobs 19 to 22), so I apply the identical treatment there. Other test files probably carry the prefix too, and I need to search the project for "// Job" to catch them all, so the convention ends up uniform. Comments that never had a tag, like the one explaining the eye letters in PuzzleTests, stay as they are. The inline comment "// (1 - 1/2) / 4 turn" is a calculation note, not a tag, so it stays too.

Because only comments change, no test behaviour shifts and there is nothing new to pin down. The existing tests should compile and pass exactly as before. A final search for "Job " followed by a number in the test sources should come back empty.